When the chat panel's visibility is toggled quickly, the async show/hide operations can overlap and finish out of order, so the window can end up in a state the user no longer asked for. Visibility changes should apply one at a time, and any change superseded before its turn should be skipped.

Today each show/hide request probably starts its own async work with nothing ordering them. An older request that is still running can finish after a newer one and overwrite it. What I want is serialization plus a check that the request is still wanted. A single-slot SemaphoreSlim gives the serialization. An isCurrent callback is checked after acquiring the gate and again after the action, so a request that was superseded while it waited or while it ran reports false. A request cancelled while waiting returns false instead of throwing. I'm also adding DrainAsync so teardown can wait for the running action to finish. I'm not using a cancel-previous-token scheme, because that would interrupt a window operation halfway through.

The test should pin down three things. While the first action is blocked, nothing else runs. A queued request whose isCurrent is false is skipped and returns false. The later current request still runs, in order, after the first one is released. The shell view model that calls this gate still needs wiring and a look.